The user handler controller no longer compiles against the current shared libraries. The UserParameters and PaginationInfo constructors there don't match the signatures those libraries now expose. The REST controllers need to build again so the web services can be deployed, with request handling behaving as before.

In the user handler controller, the parameter-reading code builds UserParameters from the user name, full name and domain it reads from the context. It builds PaginationInfo from the pag and pagSize values, which default to 1 and 10. Both constructors probably now take one more argument, so these calls fail to compile. The other controllers and facades hit the same kind of break: renamed enum members, changed named arguments and a PaginationInfo that takes a third value. I'm moving them all to the current API together.

I'll pass null for the new UserParameters argument and -1 for the new PaginationInfo argument. That -1 matches what the query facade will also pass for PaginationInfo once it is moved, and both probably mean "not set". I still need to check what the libraries do with null and -1, so that paging and user lookups behave the same as today. A test should build these requests with default and explicit pag and pagSize values and confirm the page, page size and user fields come through unchanged.